Playing background music with an explicit volume does not keep that volume; the track ends up at its default level. The loop count also stays at zero for tracks that loop by sample position. Both should hold, and the sound tests should prove it.

Today `playBGM(name, vol)` calls `setVolume` first and then `playBGM(name)`. The existing test shows that a plain `playBGM(Title)` leaves Title at 0.8, so the plain play probably overwrites the volume that was just set. Swapping the two calls, so the volume is set after the play, is the smallest fix. It leaves the plain play's reset alone, which other callers probably rely on. In the test I stop Title first, so the second play starts a fresh playback, and then assert that `getVolume` reads 0.5.

For sample loops, the update pulls `timeSamples` back by `loopSamples` once it passes intro plus loop, but it never increments `loopCnt`, so `GetLoopCount` stays at zero. I increment it at each jump. The existing scenario already waits until Title sits back inside its loop section, so at that point exactly one jump has happened. Asserting a count of 1 pins both that the counting happens and that it is not doubled.